The month-plan list and count queries fail whenever a caller searches by a non-blank ExtendData. SQL Server rejects the generated "=" comparison against the xml column, so the query errors out instead of returning matches. Filtering on ExtendData should work and return rows whose stored XML equals the supplied value. The same filter should behave consistently across the other data-access classes.

Today, when IsSearchExtendData is set and ExtendData is not blank, both query builders in this class append "[ExtendData] = @ExtendData". They bind the value as a SqlDbType.Xml parameter. SQL Server does not allow equality on xml values, so the statement fails when it runs. The blank case takes a separate branch that emits "is null", and that branch already works. I want to make the non-blank branch executable without changing what callers pass in. The same broken clause appears in many other DAL classes, so I'll apply one identical expression everywhere. That means casting both the column and the parameter to NVARCHAR(MAX) and comparing the strings. I keep the Xml-typed parameter and cast it on the server side, so the parameter-building code stays as it is. Existing comments that say the comparison is rejected also need rewording. A full XQuery or exist()-based match would be heavier and would change the matching meaning.

One caveat matters. Casting xml yields SQL Server's serialized form, not the caller's original text. Whitespace, attribute quoting or empty-element forms may differ, so equality probably only holds for values that serialize identically. A test should show that the non-blank filter executes and matches a row whose stored XML round-trips to the same string, and that the blank path still produces "is null".